The UI code doesn't build cleanly against the known-layer library. Its language checks use an enum member the localizer lacks, and it imports namespaces that aren't there. Every Russian-versus-English check should compile and use the localizer's actual Russian value. Otherwise the captions and messages can't be chosen by language.

In this file, the constructor picks English texts for loading ("Downloading...") and no data ("No data") whenever the localizer language differs from SpbBSLocalizer.LANGUAGE.RUSSIAN. Other files compare against RUS, the SpbBS localizer spells it RUS elsewhere, and older LanveVia names (RUSSIAN, LANG_RU) are still mixed in. So RUSSIAN is probably not a member of the enum, and the check has to name RUS. I keep the comparison fully qualified as it is. I'm also dropping the unused usings of SpbBSKnownLayer.Resources and SpbBSKnownLayer.MainDataset. Elsewhere MainDataset gets brought in with "using static", which suggests it's a type rather than a namespace, so a plain using of it probably won't compile.

The same correction is needed in the sibling forms and dialogs: the LanveViaKnownLayer imports move to SpbBSKnownLayer, and every language check ends up on SpbBSLocalizer.LANGUAGE.RUS. It's worth a look at whether any remaining dropped imports were actually used. A test should pin down that a non-Russian localizer gets the English loading and no-data texts, and a Russian one keeps the defaults.